The autopilot has no way to exercise the reworked drone bay against a live server. I want a `-dronewire` run that walks the drone features in order, with steps W00 to W26. It should fit and order drones, change formation, put gunships on guard, check that shield and repair bonuses show up, mark a target, lose gunships and get them back after docking, and switch a converter drone's profile. It should also confirm the matching audio cues. Without this run, a regression in any of these paths only shows up when someone plays through it by hand.

The step body of the enumerator class `nm` already exists. Its `MoveNext` advances a step counter, for example setting `cis = 70` and returning true. Nothing backs it yet, though. The class has no fields for the resume point, the current wait object or the owning `AutoPilot`. It has no slots for the values that must survive between steps, and no `IEnumerator` members. Nothing in `AutoPilot` hands out an instance. The run cannot be driven until the class is complete.

I will finish `nm` rather than rewrite the test as a `yield` method, because the step logic is already written against an explicit counter. I add `cis`, `cit` and `ciu` as public fields. The locals carried across steps become private fields: the shared-state objects, a couple of ints, floats and longs, a `NavNode`, and a message handler. `Current` returns `cit` through both interfaces. `Reset` throws `NotSupportedException`, since a half-run drone test cannot be rewound. `Dispose` does nothing. `DroneWireShots` simply returns `new nm { ciu = this }`. The short member names are unclear, so I keep the summaries descriptive.

The waits need predicates that close over shared values, so I put those values in a small class, `lk`, instead of scattering lambdas. It holds the drone wire, a hit counter, the chosen formation, the shield measured without aegis, the repair rate before, and the last drone answer. Hits count only when `CauseId` starts with "drone.". Readiness defers to `DroneWire.Ready`, which looks for catalogue drone types with roles.

Two of the waits take a way out when the server says no. The formation wait ends when `DroneFormationId` equals the pick or `wire.Refusal` is non-empty. The guard wait also ends on a refusal, not only when a `drone.gunship` order in `DroneMode.Guard` appears. A refused order therefore ends the wait instead of hanging the run. `DroneStore` clears a refusal after four seconds, so I still need to check that the loop polls often enough to see it.

The gunship checks treat a missing bay entry as not satisfied. The shield reading returns 0 when the session has no `Self`. The cue check returns false when `app.Audio` is null. Converter profile state goes in `lo`. Its `switched` property reads and writes the owner's `switchedProfile`. Its wait ends when `ProfileActive` holds for the other profile or any switch answer has arrived. The struct `ln` and the helper `ahs` measure an entity's distance from the spotter position `hawk`. That is what a mark attempt measures from: the spotter, or else the own ship.

Several other pieces still need a look. These are the `AutoPilot` members I rely on: `AskDrone`, `droneAnswer`, `switchedProfile`, `OnProfileSwitched`, `ProfileSwitchAnswered`, `ProfileActive`, `LiveNpcs`, `Docked`, `app` and `session`. I also need to confirm that the `-dronewire` flag reaches `DroneWireShots`. A run against a server with the drone rework should pin down a few things. Every wait must end either on success or on a refusal. Only drone-caused hits should be counted. The gunship count should fall below fitted and return to fitted after docking. Aegis should raise `MaxShield` above the earlier reading. The mark and switch cues should both be heard.